The right-click-to-select behaviour on TreeView stops working once the tree view is unloaded and loaded again. This happens, for example, when it sits in a tab that is switched away from and back to, or when it is re-parented. After that, right-clicking a node no longer selects it before the context menu opens. The behaviour should keep working across any number of unload/reload cycles while the attached property stays enabled.

Today the Unloaded handler detaches PreviewMouseRightButtonDown and itself from the TreeView. That cleanup is right for a control that goes away for good, but a WPF element can be loaded again later, and nothing puts the handlers back. The attached property is still true, yet the tree silently ignores right clicks. I want TreeViewOnUnloaded to arm a one-shot Loaded handler. On reload, that handler checks GetSelectItemOnRightClick again and re-attaches only if the property is still set, so it respects a value changed while the tree was unloaded.

To avoid stacking handlers, Unloaded removes Loaded before adding it, and the Loaded handler removes itself first. The branch where the property is turned off also needs to remove the Loaded handler, so a disabled tree is not re-armed on reload. The old comment that ties the cast to OnSelectItemOnRightClickChanged has to be loosened, because the handler is now attached from more than one place. A test should unload and reload a tree view and check that a right click still selects the node. It should also check that turning the property off while the tree is unloaded leaves it inert after reload, and that repeated cycles never attach the handler twice.